The post-processor still targets the old COM correction engine. It creates its engine objects by class ID, calls them with the old out-parameter signatures, and uses the old project-type and status names. It also opens the project database from the base folder, even though the correction data and the result now belong in the project's post-processing folder. We want it to run against the managed correction engine, including when launched as the FieldServer post-process program under mono. Results should land where the reader expects them, with statuses in the current vocabulary, so callers can tell what happened.

Right now PostProcessor gets PostProcessVertexes, PostProcess and GPSMetadataOptions through Activator.CreateInstance on Type.GetTypeFromCLSID with hard-coded GUIDs. That only works where those classes are registered COM servers. The correction engine is now a managed library, with SSFPostProcessing in TalraFen exposing an ordinary Init, so these objects can simply be constructed with new. Class-ID activation makes no sense for a program that has to start under mono, so I'm replacing all four activations rather than keeping a fallback.

The engine's calling conventions have changed with it. The base-station helper that fills premium_base_data_source, VertexStatusSummary, and the PostProcess call that returns numDeleted and numVertices now take ref arguments, not out. AutomaticallySelectBaseStations takes an integer where I currently pass 0.0, and the new engine code itself calls it with 0. The comment above that call needs to say what the argument means now, which is that 0 skips no station. Switching out to ref has a real consequence: every variable has to be definitely assigned before the call. numVertices and numDeleted are already set to 0, and precisionOutOfTolerance is set to 0 next to the summary call. I still need to check that premium_base_data_source and the other summary counters are initialised too, because otherwise the build will fail.

The folder is the second problem. ProcessProject opens GeoDb.Project on GeoDbProjectDirectory.Base, but the reader side now reads the correction file from GeoDbProjectDirectory.PostProcess instead of SSF. The program test also expects PPResult.xml under the PostProcess directory. I'll open the database from PostProcess so that the engine, the vertex tracker and the result all use the same place. The comment about the vertex tracker being bound to the open database still holds, so the order of Open before InitFromProject stays as it is.

Third, the names. The project-type checks move from PostProcessingType.SSF and PDZ to TrimblePFO and AlrinorLGO. Both still route to PostProcessSSF, and any other type still throws InvalidOperationException. In the PDZ-style path, the PP_STATUS switch maps onto the new PostProcessingStatus members:
- The 3D-layer and projection/datum/zone errors become Unprocessed.
- PP_UNEXPECTED_ERROR and the default case become UnexpectedError, and the initial value of status2 also becomes UnexpectedError.
- A missing correction layer becomes ProjectMissingCorrectionDataError.
- PP_SUCCESS becomes ManualComplete.

Where the engine hands back its own status type, namely correction_file.Status in the early error return and post_status in the final result, I'll add an explicit cast to PostProcessingStatus.

That cast is the edge case I'm least comfortable with. A numeric cast only gives the right name if the engine's status values line up with PostProcessingStatus member for member. I need to compare the two enums before I rely on it, and if they don't line up, an explicit mapping will be needed instead. The same care applies to the summary counts, because they drive the percentages reported after the final merge. Ref semantics mustn't quietly leave stale values in them.

For testing, the important thing is the program run end to end. Take a merged project with an SSF and merge file in its retrieved data, run GARRALIA.FieldServer.PostProcess.exe under mono, and it should exit 0. It should also write a deserialisable PPResult.xml into the PostProcess folder, with Success false, the licence error message, and PostProcessingStatus.Unprocessed when no engine licence is available. Missing arguments and an unknown project id should each exit with 1. Beyond that, a focused check that each PP_STATUS lands on the intended PostProcessingStatus would catch a bad rename.